The type-ahead suggestion highlighting misbehaves when the user types characters that have special meaning in regular expressions, such as a period, parenthesis, plus sign or bracket. Today the typed text is treated as a pattern rather than as literal text. This can highlight the wrong part of a suggestion or fail outright on an unbalanced bracket. Typed text should always be matched literally, so that users searching for things like "C++" or "(a" see correct highlighting. The configured word separators should keep working as a pattern, as they do now.

In this method the match position within resultItem is found by building regexes on the fly. For the "wordsstartingwithsearchstring" mode there is wordFinder, built from AutoTypeAheadWordSeparators plus prefixText, and a fallback trueWordFinder that puts \S* in front of the same thing. For "atbeginningofmatchedstring" display there is wordStarter, which is \S* plus prefixText. In all three, prefixText is joined in unescaped. Input like "a.b" matches any character in the middle. Input like "(" or "[" makes the Regex constructor throw. The existing comment even admits that metacharacters in either part change how the match behaves.

The fix is to wrap prefixText in Regex.Escape at all three construction sites. AutoTypeAheadWordSeparators is deliberately a pattern: it is a configuration value that presumably holds something like a character class. So I leave it unescaped and only update the comment to say that the separators are a pattern and the prefix is matched literally. I considered dropping regex for the prefix and using IndexOf. But the separator has to stay a pattern, and the \S* prefix extension needs regex, so escaping is the smallest change that keeps the structure. RegexOptions.IgnoreCase still applies to the escaped literal, so case-insensitive matching is kept.

Escaping also handles whitespace, "#" and backslashes in the prefix. Backslashes matter most, since they could otherwise form escapes like \d. Tests should cover a prefix with a period and check that no arbitrary-character match happens. They should also check that prefixes with "(" or "[" no longer throw and highlight the literal text, and that "C++" matches literally. A normal alphabetic prefix should give the same highlight positions as before.